The campaign fixes a clan's culture at the start and never lets it change. Players want three things. First, they want to switch their clan's culture in town for a fee, and have towns and castles they hold gradually take on part of that culture. Second, they want to bring a custom faction they built into a running campaign as a new culture, once only. Third, they want their hero or a companion to fight as a different troop, and to rename them. Each refusal needs a clear message. This tests the engine features behind these options.

Today a clan's culture is set when the campaign is generated and stays put. A settlement carries only its own culture, so nothing shows a holder's influence on it. Culture names are looked up by a helper local to the encyclopedia code. Name checking lives in the factory's private ValidateName, so nothing after creation can reuse it to rename a hero. The engine side is being added elsewhere: a culture section on the campaign, a daily culture spread step, a list of added cultures in the state, and a taken culture and share on each settlement. In this test file I need coverage that fixes the rules those pieces are meant to follow.

For culture change, I order the refusals the way a player meets them. The first refusal is the clan's current culture. With the fixture's starting culture that reads "Your clan is already Northmarch." The second is a culture that exists in content but not in this campaign. The raiders culture should give "That culture is not in this campaign." The third is a culture the player can't afford: the south culture with starting gold gives "You need 5,000 denars.", which matches the 5000 price. After I set gold to 6000, the change must succeed. It must move both the clan and the player hero to the south culture and leave 1000 denars. The hero archetypes offered should all belong to the new culture.

For the spread, the limit is a quarter, reached over roughly 60 days at a quarter divided by 60 per day. So I give the player a town and run 70 days, which should sit exactly at the cap. The settlement text should then read "Northmarch, 25% " followed by the south culture's name. Then I hand the town to a non-bandit, non-player clan and run 61 days, one more than the fade needs. That makes sure floating-point steps can't leave a trace. The test should then require both an empty taken culture id and a zero share, so the settlement is fully reset.

For custom factions, a faction with no units should fail with "Sea Wolves needs at least two units." Once it has two units it should go in. The id should come from the name, lowercased with spaces dropped, giving culture.custom.seawolves. It should show up among the campaign's cultures. Its hero unit should be the generated unit.custom.seawolves.1, taken from the faction's units. It should be stored once in the campaign's custom content. A second add should be refused with "Sea Wolves is already in this campaign." Counting the stored cultures with Single after the first add catches a double write by that add, though it runs before the second add.

For archetype and name, switching the player to the north knight should set the hero's unit. Asking again should say the player already fights as that unit's name. A lord-only unit like the south lord should be refused. Choosing a lord from another clan should get "Pick yourself or a companion." Renaming that lord should say only the player's own clan can be renamed. A name with angle brackets should fail with the shared validator's wording, which is why ValidateName needs to become internal. A padded name should be trimmed to "Aldric".